PDF thumbnails are produced by their own separate generator, so they do not go through the top-crop 4:3 framing and Mitchell resize that JPEG, PNG, BMP and GIF thumbnails share. Document cards should look consistent whatever the file type. The wanted outcome: a PDF thumbnail is the first page, framed and scaled exactly as image thumbnails are, and a broken PDF yields no thumbnail rather than an error.

Today ImageThumbnailGenerator reads the stream into bytes and calls SKBitmap.Decode on them inside Task.Run. It returns false when the result is null or has zero width or height, and otherwise applies the shared 4:3 top crop and Mitchell step. That step is everything a PDF needs once its first page is a bitmap. So I make the decode step injectable: the constructor takes an optional Func<byte[], SKBitmap?> and falls back to SKBitmap.Decode. The existing image registrations keep working untouched. In the composition, the Pdf entry becomes an ImageThumbnailGenerator whose delegate renders page 0 at 144 dpi. A Letter page then comes out 1224 px wide, wider than the card. I prefer this to a separate subclass or a second copy of the crop code, because the framing stays in one place.

A renderer that returns null for an unreadable PDF lands on the existing false path. Whether a throwing renderer is handled the same way still needs a look. EngineVersion stays as it is, since image decoding does not change. I still need to check whether PDF thumbnails cached under the old generator's version get regenerated, and whether PdfThumbnailGenerator can be retired. Tests should pin down that a supplied delegate is the one called, that a null result gives false, and that the default constructor still decodes ordinary images.